Two bugs in the O365 group / Teams migration code need fixing. First, when a group has members but its owner list comes back null, building the member list throws instead of keeping everyone. Second, the team's "owners can delete messages" setting is copied from the "users can delete messages" value, so migrated teams can end up with the wrong owner permission. Both should carry over faithfully.

When building the member list, the code filters groupMembers with a lambda that calls groupOwners.Any to drop anyone who is also an owner, since owners are appended later. If the call that fetches owners returns null, that lambda dereferences null and throws, even though a null check on groupOwners comes later. The existing comment even says so. I'd rather guard inside the predicate itself: when groupOwners is null, every member passes the filter. That keeps the dedup-by-MemberId behaviour unchanged when owners exist, and the later owner handling can stay as it is. I'll update the comment so it states that a null owner list keeps all members.

Separately, in the MessagingSettings mapping, AllowOwnerDeleteMessages is set from teamConfiguration.MessagingSettings.AllowUserDeleteMessages. That looks like a copy-paste slip, because the next-but-one property maps AllowUserDeleteMessages correctly. It should read AllowOwnerDeleteMessages from the source. Tests should cover two cases. One has members and a null owner list, and should return all members without throwing. The other has configurations where the owner and user delete flags differ, and each flag should come through independently.